The test helpers that drive a stage are split across two places. Some calls go through StageScene and some through StageDrive. Tests switch between them for what is really one job: pressing fire, aiming, placing an enemy, setting up players, reaching the LevelManager. The header comments also carry bare tags like "J12" or "J6/J7/J9" that no longer point anywhere a reader can follow, and some of them are out of date. In BossTests the header leaves out the avatar-waits-through-intro test and points the Embryo's ownerless hit at the wrong place.

The goal is that every test drives the player through one helper. Scene construction stays where it is. The headers should describe what each file really covers. This should make the tests easier to read and easier to extend.

BossTests presses fire with StageScene.Fire. It does this in the Embryo fight loop, in FireHeldThroughTheEmbryosIntroDoesItNoHarm, and in the Queen loop where the player mashes back up. Other test files mix StageScene.AimAt, StageScene.PlaceEnemy, StageScene.Players and StageScene.Level with StageDrive.Stage, StageDrive.Keg and StageDrive.ShootDown.

The cause is that scripted input and stage poking ended up next to the code that builds the scene. I am moving the input and stage-poking calls (Fire, AimAt, PlaceEnemy, Players, Level) onto StageDrive. StageScene keeps scene construction: Register, NormalName and HudScript stay there, as the calls in these files show. I considered leaving thin forwarders on StageScene, but that keeps two ways to do the same thing, so I am changing the callers directly. That means GimmickTests, StageTests, HudTests and EnemyTests change alongside BossTests, plus any other file that calls these members. I still need to search the project for remaining StageScene.Fire, AimAt, PlaceEnemy, Players and Level uses so nothing is left pointing at a member that has gone.

The header comments change too. The "J" prefixes come off. The BossTests summary now mentions that the avatar waits through the Embryo's intro, and it says the ownerless hit lives in CombatTests. I should check that CombatTests really holds that test. The HudTests header gains the battery's warning pulse on the status ring, which that file already tests.

Behaviour should not change at all. Fire presses must keep their timing, so the i % 20 < 2 and i % 10 < 5 patterns stay exactly as they are. Fire(false) releases should still end the loops where they did. The existing tests are the check: they should pass unchanged, and Host.Exceptions should stay empty. That confirms StageDrive.Fire feeds the same scripted input that StageScene.Fire did.